Our barcode should print from a report control, but its printing-document brick is built around a generic brick owner and carries no padding. The report control should own the brick, and the barcode should keep the padding set on that control.

Today BarcodeBrick is a VisualBrick. It is built from an IBrickOwner that goes to the base constructor, and the BrickExporter attribute links it to BarcodeBrickExporter. Next to Font it carries its own ForeColor, which defaults to Color.Black. It has nothing for padding, so the exporter cannot leave space inside the brick bounds.

I plan to have the brick take the XRControl that creates it. That control then fills in the brick's state, and the constructor calls no owner-based base constructor. I will add a PaddingInfo Padding property so the control's padding reaches the drawing. I will also drop ForeColor, since the colour probably comes from elsewhere. Without it, every place that reads or sets ForeColor has to change, and I still need to check what the exporter and the control use instead.

Removing the BrickExporter attribute means the exporter has to be connected some other way, and I need to confirm that path works.

A test should check that a barcode printed from the report control uses the control's padding. It should also check that the colour still matches what the control shows.